The logging calls in this code still go through the old PVS-named logger, while the rest of the codebase is moving to the EVBENOR naming. The solution-opening error path should log through the renamed logger so naming stays consistent across the project and the build keeps compiling.

When opening a solution throws InvalidProjectFileException, this file catches it in two places. Each catch logs ErrorMessageErrorOpeningSolution with the solution path and the exception message through PVSLogger.LogError, then returns AnalysisRunState.GeneralException. The logger type is probably being renamed to EVBENORLogger across the codebase. The solution parser, the suppression helper and the dependency cache code are all moving their LogError and LogInfo calls over. If the old name goes away, the references here stop compiling.

The fix is a direct rename of the receiver at both call sites. The resource key, the arguments and the returned state stay as they are, so the message and control flow do not change. I could add an alias or a forwarding shim under the old name, but that would leave two names in circulation. The other files use the new name directly, so I do the same here. I still need to search for any remaining PVSLogger references. A test should confirm that an invalid solution still logs this error and returns GeneralException.